Several code-behind and core classes spell out fully qualified names where a short one would do: System.Environment, System.Convert, System.StringComparer, System.DateTime, System.Action, and the full SimpleFlightTraffic.Core namespace. This makes the files noisy and inconsistent with each other. The editor window should read like the rest of the project and use the plain short names. Behaviour must not change: the same folders, the same base64 decoding and the same case-insensitive folder check.

In the editor window, `BuiltFolder` and the WebView2 data directory in `InitAsync` both build their paths from `System.Environment.GetFolderPath(System.Environment.SpecialFolder.LocalApplicationData)`. The built-zip handler decodes the page's payload with `System.Convert.FromBase64String`, and the add-folder handler checks `ExtraAircraftFolders` with `System.StringComparer.OrdinalIgnoreCase`. The `System.` prefix adds nothing there. It is probably left over from files written before the System namespace was in scope, because other classes such as `AppSettings`, `App`, `AircraftWindow`, `FlightInstance` and the SimConnect bridge have the same habit. I'm dropping the prefix across all of them together so the codebase reads one way. The alternative of adding `using System;` to each file only makes sense if it isn't already in scope. I still need to confirm that System is reachable from this file, either through implicit usings or an explicit directive.

The real risk is name shadowing. If anything in the SimpleFlightTraffic namespace or its imports defines `Environment`, `Convert` or `StringComparer`, the short name would bind to that type and either fail to compile or quietly change meaning. I need to check for such a type. The other files also need their usings: `AircraftWindow` needs one for SimpleFlightTraffic.Core, and the bridge needs System.Runtime.InteropServices and System.Reflection for `COMException` and `BindingFlags`, which still need a look. No behaviour should move, so a clean build is the main check. A test should pin that `BuiltFolder` still resolves under LocalApplicationData\SimpleFlightTraffic\Built, and that adding a folder differing only in case is still ignored.